The comet energy attack code has a misspelled local variable, `foceMod`, which holds the force multiplier applied when the comet hits a bug. The typo makes the code harder to read and search. A sweep across the project is tidying up other sloppy or misleading names, such as a misspelled barrier regen timer and loop variables named `cone` or `polCol`. This spot should be cleaned up in the same way. Behaviour must not change at all. Only the name should read correctly.

In the comet's hit handling, each root not yet in `hitList` gets its `SteadyBeetCon`. A local multiplier starts at 1 and `tempGrade` is copied from `forceGrade`. Then one of several `ApplyAttack` calls runs, depending on `currentStance`, hook comparisons, and `feetOnGround`. The local is spelled `foceMod`, and it is read in three places, each time multiplied by `SkullptorScript.theSkullptor.airStrikeForceMod`. I need to check whether it is assigned anywhere else in the parts of the method I haven't re-read, probably in the stance-15 branch.

The fix is a plain rename to `forceMod` at its declaration and at every use. It is a method-local, so nothing outside the method can refer to it: no serialized field, no inspector value, no other script. I'll use the IDE's rename rather than find-and-replace, so every occurrence is caught, including any assignment inside the stance branches. That way the compiler catches any I miss, because a leftover `foceMod` would be an undeclared identifier. I'm not touching the odd stance number checks or the hook logic; that would go beyond a naming cleanup.

There isn't much to test beyond the project compiling. A comet strike on a grounded bug and on an airborne bug should still apply the same force values. That covers the attack-type 1 and attack-type 0 paths, plus the cut-through branch that sets `currentStance` to 7, all with unchanged multipliers.